Several filter tests each repeat the same block of boilerplate to export an imported task's rows back to a file. That block builds the export info, constructs the export task, runs the worker and asserts that it succeeded. Fixing or changing how tests export means editing every copy. The tests should share a single export step that behaves the same way, so they stay consistent and easy to maintain.

In this test, a helper takes the imported task's rows, pairs them with the target segments, and then builds a DocumentExportInfo by hand. The info is named "doc.rtf" with fresh GUIDs, eng→ger, empty font substitution, default comment behaviour, empty comments, and tracked changes accepted. The helper then wraps the rows in an ExportTask, runs an ExportWorker with an EmptyProgressContext, and asserts Successful, printing ExportError on failure. The other RTF and XLIFF tests copy this almost verbatim and differ only in the document name, the row list and, in two of them, the progress context. I'll move it into one internal static test helper that takes the task, the rows, the output path and the document name, and call it from each place.

The RTF test keeps "doc.rtf" as its name. The WorldServer test keeps "doc.wsxz" even though it writes out.xlf. Two of the XLIFF tests currently pass their own `progress` object rather than an EmptyProgressContext, so I need to check that nothing they assert relies on it. The shared assert still has to fail with the export error, so broken exports stay readable.